The slider test simulates a drag by hand, setting the mouse position and button state through a private helper in the test file. It should use the host's standard drag simulation instead, so the test exercises input the same way other tests do and carries no ad-hoc input code.

Right now SlidersSetTheirOutputFromTheThumb relies on a local Press helper. The helper writes Input.mousePosition, calls Input.SetMouseButton, and waits 0.1 seconds. The test uses it three times: press on the thumb centre, move to the point where the thumb would sit at half travel, then release at the origin. That duplicates gesture logic the host probably already provides through Drag. It also ties the test to the raw input fields, and it releases at (0,0), which is arbitrary. I'll replace it with host.Drag on "SliderThumb". The horizontal offset will be the target x, bg.xMin + (bg.width - thumb.width) / 2, minus thumb.center.x, with a vertical offset of 0.

I still need to confirm that Drag takes a relative offset, that it starts from the named element's centre, and that it finishes with a release. If it does, the assertions stay as they are: outputValue is 50 to three decimal places and the label reads "OutPut : " plus the value. Once nothing calls Press, I'll delete it.